In gameSelection's Start, the ChangeRobots component is held in a local variable named `x`. The name says nothing about what it holds, and a later reader of the flag lookup has to trace it back. Give it a name that reads as the ChangeRobots reference, with no change in behaviour.

Start looks up the "ChangeRobots" GameObject and takes its ChangeRobots component into a local named `x`. It then uses `x.countryFlagImgs`, indexed by the saved `storeManager.countryIndex`, to set `Playerflagimg.sprite`. The single letter hides what the object is, right where the flag sprite is chosen. The same kind of vague-name cleanup is happening in other scripts, such as `tempvalue` and `tempindex`. I'll call it `cr`, short for ChangeRobots. It stays brief, fits the one-statement use, and doesn't repeat the type name as a local.

This is a pure rename inside one method, so the only other reference to update is the `countryFlagImgs` access. The existing comment still applies: the saved country index must stay below the length of `countryFlagImgs`. I'm not touching that bound. There's no new logic to test; a compile plus entering the selection screen with a saved country index should show the same flag as before.